Stock items can't carry arbitrary extra attributes today. A CustomProperty table keyed by StockItemDBID exists, but the DAL has no way to reach a stock item's custom properties. Users need to fetch, prefetch and navigate a stock item's custom properties like its other related collections.

StockItemRelations currently exposes relations only for existing related entities such as history and stock mappings. Nothing describes the 1:n link from StockItem.ID to CustomProperty.StockItemDBID. The entity's navigator metadata refers to the relations class through a factory lambda, so the new CustomPropertyCollection navigator on StockItemEntity needs a matching relation property here. Otherwise GetRelationInfoCustomPropertyCollection and the prefetch path have no relation to build their predicate from. I follow the shape of the existing generated relations and build it through ModelInfoProviderSingleton.CreateRelation with OneToMany, mapped field "CustomPropertyCollection", and the ID/StockItemDBID field pair. I use fully qualified names so it compiles without extra usings.

The other pieces move with it: the CustomPropertyEntity type value 94 in the EntityType enum, the factory case, the database mappings, and the navigator on StockItemEntity. I haven't yet checked whether StaticStockItemRelations needs an entry for syncing, or whether CustomPropertyRelations needs the reverse relation. A test should prefetch CustomPropertyCollection for a stock item and assert that only rows with a matching StockItemDBID come back.